The launcher can fail when a download server sends no Content-Length header, as HTTP/1.0 servers and some proxies do. The total size is then unknown, and the progress handler seems to fail on that, so the launcher can crash instead of finishing its file check. Such servers should work like any other. The file should download, the checksum check should pass, and the launcher should keep running. The progress bar can stay where it is when the size is unknown. We also want a test that covers this case so it does not come back.

Downloads_ProgressChanged turns e.BytesReceived and e.TotalBytesToReceive into doubles, divides them, multiplies by 100, truncates, and passes the result through int.Parse into SetProgress. When the response has no length, TotalBytesToReceive is probably -1, or at least not positive. The division then gives a negative or infinite value. Either int.Parse throws on the text, or SetProgress gets a value the progress bar will not accept. The handler probably runs on a thread that does not belong to the caller, so the exception is not handled and the process goes down.

The fix is small. If the total is zero or less, the handler returns early and leaves the progress unchanged. I considered a marquee or indeterminate style for the progress bar. I also considered wrapping the whole calculation in a try/catch. The first changes how the UI behaves for a case that is rare. The second would also hide other real errors. A guard on num2 <= 0 covers both the unknown-length case and a zero total, and it is easy to read. Whatever else fills the bar when a download completes still needs a look, but that code is not part of this fix.

The test is the harder part. The existing in-process tests use a Form1 and a served folder, but the comment I am adding notes that the test host passes over an exception on another thread. That means the crash would not fail an in-process test. So the test starts Diablo_Launcher.exe under mono as its own process. Its http_proxy points at a small TcpListener helper that answers exactly two requests, files.xml and then the file itself. Each answer is "HTTP/1.0 200 OK" with no length header, taken from the served folder. The request line goes through a proxy, so it carries an absolute URI, and I take the path from it with Uri.AbsolutePath.

The test waits up to 30 for either the process to exit or the log to contain "Finished checking". It then asserts that the launcher has not exited, kills it, and checks that unsized.txt contains "served". That pins down both halves of the requirement: the launcher survives, and the download plus checksum still complete. Before it, the default proxy goes back to the served one so later cases are not affected.